The record windows for cargo relet arrival and departure need keyboard navigation in their grids of time cells. They have to know whether the focus is on the first or last row, whether another row follows, and which column is the rightmost visible one. When the keys ask for it, they must move focus out of the grid to the control before or after it. The shared grid control doesn't expose any of this in a form these windows can call.

The grid control already has the pieces I need. It has IsFirstRowFocused and IsLastRowFocused, FocusedRowHandle, GetRowCount, and a MoveFocus that takes the key event and the previous and next elements. So I add thin public wrappers with the names the record windows call, not a second copy of the logic. HasNextRow compares FocusedRowHandle with GetRowCount() minus one. Whether negative or special row handles, such as a new-item row, give a sensible answer still needs a look. GetLastVisibleColumn takes only visible columns and orders them by VisibleIndex, not by collection order, because users can reorder columns. It returns null when Grid is null or no column is shown, so I pull in System.Linq.

The windows that call these helpers change alongside, and the window partials get small helpers of their own. Tests should check these cases. HasNextRow is true on a middle row and false on the last row. GetLastVisibleColumn skips hidden columns and follows VisibleIndex after a reorder. It returns null with no visible columns. Navigation hands focus to the given previous or next element.